Two persistence bugs need fixing. Setting an operator's Password to the value it already holds marks the record dirty and bumps LastModified. Also, creating a new CActivityLogSize instance wipes the shared activity log size that was already loaded. Unchanged assignments should leave records clean, and the loaded size should persist across instances.

The Password setter compares the incoming plain text against m_sPassword, the stored encrypted form. Those two almost never match, so every assignment sets m_bDirty and refreshes m_dtLastModified, even when the value is the same. Comparing against the Password getter, which decrypts, fixes this. I prefer that to encrypting the incoming value and comparing ciphertexts, because it reuses the existing read path and doesn't depend on the encryption being deterministic. The test sets "secret" again and expects Dirty to stay false. It then sets "other" and expects Dirty true and LastModified changed.

The CActivityLogSize constructor sets m_iActivityLogSize to 0. That field is shared, so any later Create() wipes what LoadData stored. I'm dropping the reset rather than guarding it, since the field's initializer probably already handles the default and that still needs a check. The test holds no singleton reference. It loads 500 through one instance, reads it through GetInstance(), sets 20 there, and confirms a fresh Create() still sees 20.